The parameters of GameplayHelper.GetSpawnPosition are being renamed, so SpawnVFXAnimationEvent's named-argument calls must be updated to match or the project will not compile. The entity should now be passed as `e` and the out transform as `parent`, with spawn behaviour left unchanged.

SpawnVFXAnimationEvent calls GameplayHelper.GetSpawnPosition in two places. Both use named arguments: `config`, `goEntity`, and an out `spawnPos` Transform. The first call feeds VFXFactory.CreateVFX, and the second computes spawnPosition from vfxEffect. The helper's parameters are being renamed so the entity is `e` and the out transform is `parent`. That second name probably better reflects that the transform acts as a parent for the spawn. Because C# binds named arguments by parameter name, the old names stop compiling. I could switch to positional arguments, but keeping names guards against ordering mistakes, and that matches the existing style.

Only the argument labels change. The local out variable stays `spawnPos`, so the code after each call keeps working as it does now. This includes the SpawnAtVFXDefaultYPosition check and the scaleMultiplier scaling. Other callers of GetSpawnPosition in the project probably need the same update, and I still need to search for them. Behaviour should not change, so a successful build plus an existing spawn-position test should be enough to confirm the change.